The edit-flag enums across the data-object versions now share one set of member names: Registered, Appended, Modified, Deleted, NotRegistered, OnError and OnErrorDuplicate. The V40-to-V511s address converter still uses the old member names for edit flags and send modes, so it no longer builds against the updated types. It needs to use the current names so that the version migration builds and runs again.

The converter makes two decisions from edit flags. First, it scans destList and treats entries flagged SkipEpd or SkipEpdNotChange as not to be converted. Second, it converts a source entry only when its flag is NoChange, Add or Modify. Because those members no longer exist, I will map NoChange to Registered, Add to Appended and Modify to Modified. For the destination check I will use Registered and Modified. I still need to confirm that these match what the V511s destination entries carry today, because the old SkipEpd names do not map one-to-one onto the new set.

IsEnableSendMode listed SingleMode, GroupMultiMode, GroupMultiFax, MultiMode and GroupSingleMode as non-convertible. The comment next to it says every value not named there counts as convertible. Replacing all five with SendModeType.NotRegistered makes the file build, but it also shrinks the excluded set to a single value, and the four repeats do nothing. That is a real behaviour change, so I should check which current SendModeType members correspond to the old five before I settle on this. A test should feed each SendModeType and each edit flag through the converter. It should then assert which entries are converted and which destination slots are reused, so that any drift in the mapping shows up.